The biometrics setup screen's view model, and the other SCA view models next to it, have no constructor that receives their dependencies. As a result the services they use and their async commands (close, set up biometrics, not now, and the two error buttons) never get set. Each view model should be constructible through dependency injection, with every service it needs passed in, so the screen's buttons work.

BiometricsSetupViewModel already declares its command properties: CloseAsyncCommand, SetupBiometricAsyncCommand, NotNowAsyncCommand, ErrorPrimaryButtonAsyncCommand and ErrorSecondaryButtonAsyncCommand. These are get-only, so the only place they can be assigned is a constructor, and there is none. The handler methods (ExecuteCloseAsync, ExecuteSetupBiometricAsync and so on) and the private fields for the SCA manager, event tracker, navigation, dialog and logout services are probably already in the class, waiting to be wired up. I plan to add a public constructor that takes ITaskManagerFactory, ICacheUpdateService, IScaManager, IEventTracker, INavigationService, IDialogService and ILogoutService. It passes the first three to the base class, stores the rest, and builds each command with Command.Async. This file also keeps its own _scaManager reference, because it uses the manager directly. I need usings for the cache and utilities namespaces.

I'm using constructor injection rather than property setters or service location because the sibling SCA view models (registration, all-set, warning, unblock, PIN set) get the same treatment. All of them share the base signature. I should check that the container registration resolves every parameter. A test should build the view model with mocks and assert that every command is non-null and calls its handler.